In the Cysano class, the counter that steps through the cycle of object sizes is a field named just `j`. The name says nothing about what it does, which makes the size-selection logic harder to read and maintain. It should have a name that states its purpose. The size cycle and the way it carries over between stages must stay exactly as they are.

The field `j` is an int that starts at 0. In the else branch it is incremented, wrapped back to 0 once it goes above 4, and then used to choose width and length. The existing comment already explains the pattern: the value cycles through 1,2,3,4,0 and gives sizes 0.8, 0.6, 0.8, 1, 1. It is never reset, so the pattern carries over between stages. The one problem is that a field called `j` looks like a throwaway loop index, so readers can't tell it is persistent state. I'm renaming it to `sizeIndex` and rewording the comment so it doesn't mention `j`.

I considered going further, for example replacing the if/else chain with an array of sizes indexed by the counter. I'm not doing that here because a pure rename carries no risk of changing behaviour, and the carry-over between stages has to stay intact. Because the field is private, its uses are probably confined to this class, but a project-wide search for `j` is still worth doing to confirm nothing else refers to it. No test should change. Any existing check on the size sequence (0.8, 0.6, 0.8, 1, 1, repeating across stages) should pass unchanged.